Calling Reload on an EOBClaimAdj always returns Success, even when the refresh could not find the row and kept the old data. That failure shows up only as a console message. Callers need Reload to report the failure so they can tell their data is stale.

Refresh only replaces _EOBClaimAdjRecord when it finds the row. Otherwise it prints "Error refreshing EOBClaimAdj, orginal data retained." and leaves the existing record alone. Reload calls Refresh and then returns DBOpResult(EDBResult.Success) no matter what happened. The failure never reaches the caller.

I could change Refresh to return a status, but it probably has other callers, and changing its signature would spread beyond this spot. Instead, Reload can keep a reference to the record before calling Refresh and compare it by reference afterwards. If it is the same object, the row was not found, and Reload returns EDBResult.GenericOperationFailure. This relies on the success path always assigning a new record instance, which I should confirm in Refresh. I also need to check what happens if the old record is null and stays null. The comments on both methods should now describe the new behaviour.

A test should pin down two cases: Reload on a missing row returns GenericOperationFailure with the old data intact, and Reload on an existing row returns Success.